Menu controls such as RenderPassControl lose their own fields when saved or loaded. Data like RenderOffset is serialized only when the serializing scope is Editor or Game. Under the All and Instance scopes those fields are skipped entirely, so render offsets, colors, margins, text settings and canvas settings come back as defaults. These fields should round-trip under All and Instance, and Read and Write must still agree on the scope.

Right now RenderPassControlReadWriter reads and writes RenderOffset, as two floats X then Y, only when ParisObject.SerializingScope is PropertyScope.Editor or PropertyScope.Game. Any other scope serializes just the base MenuObjectReadWriter data. That means a save under All or Instance drops the offset. The fix is to make the guard test for All and Instance instead of Editor and Game. The Read and Write guards have to stay identical. If they differ, the reader skips bytes that were written or consumes the next record. I'm changing the condition in place rather than adding a per-field scope table, because every sibling readwriter uses this same inline check.

The same condition appears in MenuTextureControl, NinePatchControl, MenuTextControl, PaintCanvasControl and MenuDoubleTextControl. They all get the same edit so the menu controls behave consistently. Other readwriters probably need it too and still need checking. The comment in this file still says Editor and Game. It should be updated, and the sibling comments that mention those scopes likewise. Existing data written under Editor or Game scope will no longer have this block read, so I need to look at whether stored assets need rewriting. A test should round-trip a RenderPassControl under All and under Instance and check that RenderOffset survives. It should also check that under Editor the stream holds only the base fields.